An article that is still referenced somewhere should never be deleted. Today the in-use check is only documented as counting document lines. It is unclear whether it also covers the components inside sale quote, delivery note and invoice lines, or the parts of complex articles. An article in any of those places must survive a delete request until the referencing record is gone, and then delete normally. The tests should cover each case separately: an article on a quote line, and an article used as a part of a complex article, including the point at which it becomes deletable.

Before an article row is deleted, the table adapter's GetCountsOfChilds is asked how many records use it. Right now that method hands everything to a database function, "ArticleCountsOfChilds", and its summary says only that it counts document lines. I can't tell from the C# what that function actually covers. It probably does not include the content tables under each document line, and probably not ArticlesComplexParts either. Whatever it does, the rule lives in a separate place from the code that relies on it, and it is easy for the two to drift apart.

I want the list of referencing tables to sit next to the code that uses it. The plan is an array of table names: PressupostosVendaLinies, AlbaransVendaLinies and FacturesVendaLinies, each with its matching Content table, plus ArticlesComplexParts. From that array I build one scalar query that adds up a count(*) subquery per table, all filtered on "Id_Article" = @p0. This needs a System.Linq import for the Select. Interpolating the table names is fine because they are constants. The article id still goes through the parameter. One statement keeps it to a single round trip, just like the function call. Changing the database function instead would leave the rule hidden, so I'm not doing that.

The caller does not change. It still gets back a scalar, and any value above zero should block the delete. I haven't checked how the caller converts that scalar. A sum of counts may come back as a different numeric type than the function returned, so I need to look at the comparison. If a future table also references Id_Article, it has to be added to the array. I'll widen the summary to say so.

The existing test AnArticleInUseIsNotDeleted used a complex-article part as its example of "in use". That hides which path is being exercised. I'm splitting it in two.

The first test, renamed AnArticleOnAQuoteLineIsNotDeleted, creates a PressupostVenda with CreateNewPressupost(5, 1, "P-ART-1") and adds a line at Posicio 1 that points at the article. It then tries to delete the article and asserts the article still loads. The PressupostVenda goes in a using block so it is disposed.

The second test, AComplexArticleWithItsParts, builds a complex article with reference "COMPLEX-1" and one part of quantity 2 pointing at a fresh article. It covers several things. The complex article appears in fillLlistatArticlesComplex with the right reference. Deleting the part's article is refused, and the article still loads afterwards. Reloading the complex article gives back exactly one part with Quantitat 2. Then it checks the edge case that matters most: once the complex article is deleted and saved, the check has to return zero. Deleting the article must then succeed, and a reload must show it gone. That proves the check actually clears once references are removed, rather than just always refusing.